The newborn nursing record opens in a tab titled "临床护理记录单", the same title the clinical nursing record uses, so staff can't tell the two tabs apart. The newborn tab should be titled "婴儿护理记录单" so it is clearly the infant record.

Right now this handler builds a CtrlNewbornNursing for the inpatient's InHospitalId and passes it to AddTabs with the title "临床护理记录单". When AddTabs returns false, the code treats the selected tab's first attached control as a CtrlNewbornNursing and casts it. The label is simply wrong for this record, and that is the user-facing problem. So I'll change the title itself rather than the tab-matching logic.

The old comment says reuse is keyed on the title. If that were true, an open clinical nursing tab with the same title could be picked up and the cast would fail. I still need to look at AddTabs. My reading is that it matches on the control's name, not the caption, so renaming the title shouldn't affect reuse. I'll fix the comment to say that. A test should open a clinical nursing tab and then a newborn nursing tab and check that they are separate tabs with different titles. It should also reopen the newborn record and check that the existing tab is selected and the cast to CtrlNewbornNursing succeeds.